Tidy up the PvE tutorial controller so it reads correctly. Several names mislead a reader. The throttle field is called "startedTime" but actually counts down to the next recheck. A squared distance is named as if it were a square root. "orginalDuration" is misspelled. The free capture cube grant indexes the shop category table with a bare 4, which hides which item it means and breaks silently if the categories are reordered. Behaviour should stay exactly the same: same 2-second recheck, same nearest-enemy pick, same fade, same cube grant. Only the code's intent should become clear.

The step update throttles itself with a float field named startedTime. It starts at -1. While it is positive, each frame subtracts Time.deltaTime and returns early. Once it is no longer positive, it is reset to 2 and the step logic runs. So it is a countdown to the next recheck, not a start time. The comment above it already says the step runs every 2 seconds. I'll rename the field to recheckTimer so the name matches that. The field is private, but I still need to search the class for any other reads or writes of it and rename them too.

In the nearest-enemy search, the local sqrtDist holds a sqrMagnitude. It is a squared distance, and the name suggests a square root. Comparing squared values against minDist is fine, because ordering is preserved and minDist only ever holds squared values. Renaming it to sqrDist fixes the misleading name and changes nothing in the logic. The 1000000 starting value and the hitPoints > 0 filter stay as they are.

The capture-cube grant reads and writes ShopPreloader.ShopCatInfo[4] + "Count". The 4 is a magic index. The comment says it means the capture cube. I'll use (int)QuickItemTypes.PixelCube instead so the intent is explicit. This is only equivalent if PixelCube's underlying value is 4, and I still need to check that in the enum. If it isn't 4, the change would silently switch which pref key gets read and written, so that check is the main risk in this change. Going through the enum is better than adding a local constant, because it ties the lookup to the type the quick-item system probably already uses. That way a reorder there stays consistent here.

In ShowWindowsWithDelay, orginalDuration is just a misspelling. I'll rename it to originalDuration. The fade still ends with alpha set to 1.

Nothing outside the class should be affected, since every renamed identifier is private or local. For tests, the timing behaviour should be pinned: the step logic runs on the first update and then roughly every 2 seconds of accumulated delta time. The nearest living enemy should still be selected as targetUnitTutorial. A player with zero cubes in that category should end up with exactly one, while a player who already has some keeps their count. The last check needs (int)QuickItemTypes.PixelCube to resolve to the same key as before.